The dragon boss test stops after the first tired stage, so nothing checks the rest of the fight. The rest goes like this. Beaten down to 75%, the dragon should wake in a golden rage. At 60% it should fly again and send a wave. Then it should shield behind a second pair of crystals, tire once they break, and finally die and bring up the victory summary. The golden rage's "super body" mark must not stop the dragon from being hurt, because the rage stage depends on a hurt. The whole boss fight should be playable and pinned by a test, from first flight to the kill.

The test `DragonFliesLandsBehindCrystalsAndTiresWhenTheyBreak` drives the fight through its first flight, the wave, the landing and the first crystals. It ends by confirming `STATE_TIRED`, checking that the shield is down and hitting the dragon once below 90%. Its `Fight` helper walks to the target, turns and swings for at most 120 steps. It does not look after the warrior, so a longer fight would likely end with the player dead and the loop spinning until it runs out.

The cause sits in the action switch mapping. `SWITCH_SUPER_BODY` is defined as `EW_ACTION_SWITCH_FLAG.IS_SUPER_ARMOR`, the unit's own super armour. The golden rage sets super body, but the rage still has to be hurt. The hurt that ends the tired state, DragonAI's stage-4 god attack, matters. With super body on the armour bit, that hurt is probably swallowed, and the fight stalls around 75%. The header comment on that enum already says the boss's other marks live in the spare bits. Super body belongs there as well, so I'm giving it bit 28. I won't reach for another existing flag, because each of those already means something to the unit's own states. I should still check that 28 is free and that nothing else sets or reads it.

For the test, I'm extending the same fact rather than adding a second one. The later stages only exist after the earlier ones, and replaying the opening in a new test would double the run time. I'm renaming it `DragonFliesLandsBehindCrystalsTiresAndIsKilled` and updating the file header comment to describe the full sequence.

`Fight` needs three changes. The first is a higher cap: 240 steps, roughly 200 s going by the comment. The second is keeping the warrior alive. It taps the potion button (`ButtonInput/_button4`) when HitPoint falls below 40% of `FullHpValue`. If the warrior is dead, it waits, taps the revive button in `ResurgeWindow` and waits again. The third is turning. A swing that is still running doesn't rotate the player, so when the target is close but off-angle I hold the stick and poll for up to ten short waits until the angle drops under 45°. Otherwise the next swing goes into empty air. The helper now reads the player through `PlayerController` so it can see HitPoint and IsAlive.

The new stretch of the test fights until `BossState` reaches `FLY_2`. At that point HitPoint should sit exactly at 60% of full, to two decimals, which shows that the stage threshold clamps damage. After a short wait the state should be `STATE_FLY`. The test then finds the `zombie_01` from the wave and kills it. It waits up to about 10 s for the enemy count to reach three, and asserts `STAGE_5` and exactly two live crystals. Filtering on `IsAlive` matters because the broken crystals from the first stage may still be in the scene. After the crystals break, the test fights the dragon until it dies. It then waits, checks that `cc.Enemys` is empty and checks that `SummaryUIController`'s rank text is filled in, which shows the victory summary came up.

One edge case needs care. The 75% rage is never asserted on its own; it is only crossed on the way to `FLY_2`. If the super-body bit still blocked hurts, the dragon would never get past that point. The `FLY_2` wait would then time out and the 60% assertion would fail, so the test still catches the fault. That single test is enough coverage for now.